When the time scale isn't one of the six grouped scales, the scheduler factory hands back a blank BaseScheduler. That loses the scheduler it just built for the current settings, so jobs on other scales are scheduled wrongly. The factory should return the properly configured scheduler for those scales.

The method first builds iframeSch through CreateNotSeries(). It then compares m_timeScale against fixed TimeSpans, five minutes and up to one day among them. On a match it wraps iframeSch in the matching Series class, such as FiveMinSeries or DaySeries. Any other scale falls through to the final else, which returns a new BaseScheduler(). That object throws away iframeSch and whatever CreateNotSeries configured on it. The built scheduler is already a BaseSchedulerDer and is meant to be usable on its own, so the fallback should simply return iframeSch. That keeps its configuration and avoids a second, unconfigured object. I also need to update the comment that says non-grouped scales get a plain BaseScheduler.

Each of the six matching scales still gets its wrapper, so that path is unchanged. Callers that check the return type may have expected exactly BaseScheduler, and that probably still needs a look. A test should pass an odd scale, such as seven minutes, and assert that the result is the same instance CreateNotSeries produced with its settings intact. It should also confirm that a five-minute scale still yields FiveMinSeries.